The EndpointEditor helper that reads a string property from an endpoint's JSON, falling back to a default when the property is missing or not a string, has a cryptic abbreviated name. Readers can't tell what it does at its call sites. It should get a clear, descriptive name so the mapping code reads plainly. Behaviour must not change.

Today the mapping code builds an EndpointEditor from a JsonElement by calling Tx for id, name, location, notes, lastSeen and connectionLabel. Tx returns the property's string value only when the property exists and is a JSON string. Otherwise, including for numbers or null, it returns the fallback, which defaults to an empty string. The logic is fine; the two-letter name is the only problem. It hides that this is "read text or fall back", and it sits next to the online check that deliberately treats things differently. I'm renaming it to Text and leaving the body and signature untouched, including the internal visibility and the fallback defaults.

Because the method is internal static, other code in the assembly, or tests with internals access, might call Tx. I still need to search for remaining references and update them, or the build breaks. No callers should need to change otherwise, since parameters and return are the same. A test should pin down the unchanged behaviour: a missing property, a numeric value and a JSON null each yield the fallback, and a string value is returned as-is. The "Endpoint" and "Offline" defaults and the "—" last-seen placeholder should still appear for empty input.